The help dialog handler is hard to follow because its local variables have names that say nothing. In the left and right paging handlers, the page moving out of view and the page coming into view are called `temp` and `temp3`. In the page-building loop, each created texture is called `test`. Anyone reading the z-ordering logic has to work out which page is which. The names should say what each variable holds, the outgoing page, the incoming page and the page being built, without any change to how the dialog behaves.

In the left and right paging handlers of `UIHelpHandler`, the code runs `SGUtil.DoTween` and then adjusts two textures taken from `uiTextureList`. The one at the old `start` index gets its local z set to 0. The one at `slider.startIndex` gets z -0.1, so it draws in front. A comment already explains this: the page now in view comes forward and the page it replaces drops back. The variables, though, are `temp` and `temp3`. There is no `temp2`, and nothing in the names tells the reader which texture is the outgoing page and which is the incoming one. That makes the comment harder to check against the code. The page-creation loop has the same problem. Each `UITexture` built with `NGUITools.AddWidget` is called `test`, as if it were scaffolding, yet it is the page that gets its shader and texture, is stretched to 778 units wide and is added to `uiTextureList`.

I am going with plain renames: `oldPage` and `newPage` in both handlers, and `page` in the loop. One option would be to pull the repeated z-swap into a helper, since the left and right branches do the same thing. I am not doing that here, because this is a readability pass and restructuring would mix behaviour-neutral renaming with a real refactor. The names are local, so there are no callers to update and no serialized Unity fields are involved. The same kind of cleanup is also happening around the project, including `srt` in `MySlider` and `real`/`ort` in `MachineComponent`. It fits to keep each of those changes to names only.

There are a few edge cases, and all of them should come out unchanged. `start` can equal `slider.startIndex` if the slider did not move. In that case the same texture is set to 0 and then to -0.1, and the later write still wins. The reused `localPos` variable keeps its type and order of assignment. The index guards (`indexBack > 0` and its right-hand counterpart) are untouched. I need to make sure every use is renamed consistently within its scope, so no stale `temp` or `test` reference is left behind to fail compilation. I also need to be sure `page` does not shadow another identifier in that loop, which still needs a look.

No new test is needed for a pure rename. If the help dialog has coverage, it should still confirm two things: after paging, the texture at `slider.startIndex` sits at z -0.1 and the previous one at z 0, and every built page is 778 units wide and present in `uiTextureList`.